The Module1 partial class spells out fully qualified names such as System.Runtime.InteropServices.MarshalAs on the readFromRegistry parameters of MakeLocal and MakeVirtual, even where a using directive could cover them. The long names clutter signatures and make the code harder to read. They should be shortened to plain type names with no change in behaviour.

MakeLocal and MakeVirtual mark their readFromRegistry bool with the fully qualified System.Runtime.InteropServices.MarshalAs attribute and UnmanagedType.U1. The file already imports System.Runtime.CompilerServices and evveVan.Engine but not InteropServices, so these names have to be written out in full. In the other Module1 part, OnMergeProgress and OnVerifyProgress likewise qualify IndexProgressInfo, IndexingStep and MessageCode with evveVan.Engine, so I am tidying that at the same time. I will add a using System.Runtime.InteropServices directive and shorten the attributes to MarshalAs(UnmanagedType.U1).

The new import must not create an ambiguity between InteropServices and evveVan.Engine or the other imported namespace. The compiler will flag any clash, so a clean build is the check. Marshalling stays the same: the bool is still one byte (U1). The logic writing offset 104 and the readFromRegistry branch are untouched. No new behaviour needs a test. A build plus the existing tests that call MakeLocal and MakeVirtual with readFromRegistry both true and false should be enough.